Product descriptions that contain XML-special characters, such as "&" or "<", currently produce malformed SAT item XML. Separately, vUnCom is filled with the item total rather than the unit price. Both should be fixed so the generated product fragments are valid and carry correct values.

The prod fragment builder writes myProdxProd straight into the xProd element through string.Format. Any description with an ampersand or a "<" breaks the document or changes its meaning. The same builder fills vUnCom from myProdvItem. That is the item value, not the unit price, so any quantity other than one yields a wrong unit value. The fix for vUnCom is to switch to myProdUnitario with the same two-decimal Formatar_Numero_SQL formatting. The fix for xProd is to pass the text through System.Security.SecurityElement.Escape. That call is built in, and it escapes &, <, >, quotes and apostrophes without my needing to switch the whole string-concatenation builder to XmlWriter.

The other builder that writes xProd the same way needs the identical escape so the two paths agree. Other free-text fields such as uCom or cEAN are probably fine, but they still need a look. Tests should pin down several cases. An xProd of "A & B <x>" must come out as "A &amp; B &lt;x&gt;". A plain description must be unchanged. With a quantity of 3 and a unit price of 10, vUnCom must be 10.00, not the total.